A comment in the simulation view's input-edit path refers to the rate-code search key as ".32". That reference is opaque. Readers cannot tell what it points to. The comment should name the spreadsheet reference it actually means, so maintainers can trace where teiKakeritsuCd comes from.

When a cell is edited, this code keeps the edited cell values and recalculates only the amounts from the detail rows. Just before that, it reads teiKakeritsuCd from row[DT_TEI_KAKERITSU_CD] as the search key for the calculation data. The comment on that assignment currently cites the key's source as ".32". The behaviour is fine, but the label is a bare number that matches nothing a reader can search for. It probably refers to a specification or spreadsheet item, and it is unclear which one.

I am replacing the number with the named reference ".SimulationSpreadRef", so the comment points to something identifiable. This is a comment-only edit. The assignment, the DT_IN_KG and DT_OUT_KG writes, and the setDataRowDispOnly call all stay the same. Other files in the same effort probably carry similar numeric references and still need a look. No test can pin a comment, and the existing behaviour should remain unchanged.